Undo and redo from the side buttons no longer refresh an open single node or single member panel. The panel keeps showing the state from before the undo or redo, so it disagrees with the restored graph until it is closed and reopened. The lookup for these panels points at a Canvas child that no longer holds them, since the panel containers now sit under a different parent. After a successful undo or redo, whichever of the two panels is open should reload on the tab it already shows.

In SideBtnsCtrl, after mementoTaker's undo or redo succeeds, the code finds the open panel by its scene path. For "Canvas/MainContainer/SingleVertexContainer(Clone)" it reads responseTab from SingleVertexContainerCtrl and reloads that tab, and it does the same for SingleMemberContainer(Clone). GameManager now has a containersParent field, and the scene builder puts it on a Canvas child named "ContainersParent". The cloned panels are probably instantiated under that parent, so the old path matches nothing. GameObject.Find then returns null, the `oo != null` guard skips the reload silently, and no error appears.

The smallest fix is to change the path in all four lookups, the vertex and member panels in both the undo and redo branches, to "Canvas/ContainersParent/...". I could instead take gameManager.containersParent and call Find on it by child name, which would not depend on a full path string. But the project's convention is full-path GameObject.Find. The memento code in InterfaceClass is being moved to the same "Canvas/ContainersParent/..." paths for the AddMember case, so using the same literal keeps all of them consistent and easy to search. That memento code also had older "UI Root/WindowParent/...Window(Clone)" names, which confirms these strings go stale when the hierarchy changes. Other places that look up these panels by path probably need the same check.

A test should open a single vertex panel on a non-default tab, make an edit, undo it, and check that the panel is still on that tab and shows the restored values. It should do the same for redo and for the member panel. It should also confirm that undo with no panel open still works as before.